The quest controller has local variable and parameter names that are hard to read. Some are misspelled, like amoutItem and typeQyest. Some are misleading, like indexRemove for the pool still available and indexRemoveFilter for the picks. Others are generic leftovers such as m_number, dateResult and _tempProgress, where the underscore prefix looks like a field. Rename these locals so each one says what it holds, and do the same in the few related scripts that share the pattern. Behaviour, saved data and the public API must stay exactly the same. Only the names change, so the next person reading the quest and reward logic is not misled.

This is a naming cleanup across QuestController and a few related scripts. The logic stays as it is. In the reward-claim paths, a local named amoutItem holds the one value the flying icon shows: gold if non-zero, else gem, else fuel. The full reward is still granted through GetReward. The name is a typo and also wrong, since it is an amount and not an item, so I'm calling it amount in all three claim sites. In Progress the parameter is typeQyest. It is only a parameter name, so renaming it to typeQuest changes nothing for callers passing it by position. It could matter to any caller using a named argument, so I still need to search for one.

The mission draw is where the names actively mislead. indexRemove starts as every index into MissionData.Infos and shrinks as picks are taken out, so it is really the remaining pool. indexRemoveFilter collects the picks, which are later sorted so they keep MissionData order. remainingIndexes and pickedIndexes describe those roles directly. The five-pick loop, the RemoveAt and the OrderBy stay as they are. That includes the existing assumption that there are at least five entries.

Several other locals only need clearer names. In the mission loader, dateResult is the date read from PlayerPrefs, so savedDate fits. The comparison with _currentDate is still a plain string equality on ToShortDateString. Both badge updaters count m_number, which is the number of completed but unclaimed entries, so readyCount fits. The achievement loop keeps its bound on the shorter of the two lists. In the avatar code, _avatarProgress, _avatarData and _tempProgress use an underscore prefix that this class otherwise keeps for fields, such as _unlockAvatarProgress and _noticeMission. That reads as though they were fields. I'm using savedProgress, avatarInfor, which matches the AvatarInfor property, and avatarProgress. SetName's m_typeName becomes typeName.

I considered going further. The claim sites repeat the same gold/gem/fuel ternary twice each, once for the amount and once for the TypeReward, and pulling it into a helper is tempting. That would be a behaviour-shaped refactor mixed into a rename, though, and it widens review. I'm keeping this pass to names only, so the review shows nothing but identifier substitutions.

The same pattern appears in sibling files, and I'll fix those at the same time so the style is consistent. MissionData's name-spacing loop uses t, which becomes name. HalloweenReward uses underscore-prefixed locals _halloweenData, _reward, _inventory and _exchangePage, which clash with its real fields _icon, _id and _isLock. USAQuestProgress uses a list called aircraft in two places where it actually holds Drones in one and Ships in the other, so it becomes drones and ships. These are all locals, so serialized fields and inspector bindings are untouched. Serialized field names are the thing that would break saved scenes, which is why I'm leaving every field alone.

For checking, the build has to succeed with no leftover references to the old names. Any remaining one will fail to compile, which is the main safety net here. Beyond that, a quick play check should confirm that claiming a mission and an achievement still flies the right icon with the right amount, and that the badges show the same counts. Reloading on the same day should restore saved missions, while a new day should draw five sorted ones. Avatar progress should still seed from CurrentLevel and halloweenBestWave when nothing is saved. No PlayerPrefs keys change, so existing saves should load unchanged.